The travel-card transaction result page does not build. Callers open it with a transaction response and a transaction type, but the page has no matching constructor. Its save and share handlers also depend on capture and file-save helpers that do not resolve. The page needs to take its response and type and show the right result for Apply, Buy, TopUp, Sell and TransferOut. Saving and sharing the receipt should work the same way as on the regular transfer result page, so a user can keep or send a travel-card receipt on any platform.

The page already has a parameterless constructor, and it hosts a ReceiptView that sits under the white page background but is laid out at full size so it can be captured. The callers build the page from a response object and a TVCTransactionType, and nothing accepts that pair. The save handler calls TravelCardTransferResultPageViewModel.CaptureScreenView to get an SKBitmap and passes it to FileSaveHelper.Save. Neither reference resolves, so the page cannot compile.

The share handler reuses the same capture. On Android it encodes the bitmap to PNG in the cache directory under a name with minute precision, so two shares in the same minute write the same file. It then shares that file with an "image/jpeg" MIME type, which does not match the PNG it wrote. On other platforms it Base64-encodes the raw bitmap bytes into a WhatsApp URL, which is not a real way to send an image. Because of this, I don't want to keep a SkiaSharp path at all.

For the constructor I chain to this() so the XAML still loads, and I hide the platform navigation bar. I then switch on the type to pick the view model. Apply gets ApplyTransferResultPageViewModel from a TransactionEntity. Buy and TopUp get their view models from a BuyInquiryResponse. Sell and TransferOut get theirs from a SellInquiryResponse. The response stays typed as object because the callers pass different DTOs. That means a mismatched pair throws an InvalidCastException at construction, which I accept as a caller error. Any type value outside those five leaves BindingContext unset, so the page appears with no data bound.

For saving, the Transfer result page already goes through the app's ICaptureService, which offers SaveToPhotoAlbum on a view and Share on a view plus a path. Using the same service gives one capture path per platform and drops the hand-rolled encoding. I route both handlers through one SaveReceipt method. It fetches the service through DependencyService and returns null if the service isn't registered. It saves ReceiptView only once and caches the returned path in a field, so repeated taps don't put duplicate images in the album. If the save returns an empty path, nothing is cached and the next tap tries again. Share calls SaveReceipt first and only asks the service to share when a path comes back. This means sharing also saves to the album, a side effect the user may notice. Without a registered service, both buttons quietly do nothing.

Other things still need a look. The usings for SkiaSharp, System.IO, Xamarin.Essentials and Launcher may now be unused in this file and should be trimmed if nothing else here needs them. I also need to check that all five view model classes exist with constructors that take these DTOs, and that each platform registers its ICaptureService implementation. ReceiptView must still be laid out before capture. The existing layout comment says it is, but a tap before the first layout pass could capture an empty view.

Tests should cover each of the five types binding the expected view model type, and a wrong DTO for a type failing at construction. They should also check that SaveReceipt calls SaveToPhotoAlbum once across several taps and returns the same path each time. When the save yields nothing, it should retry and share should not be called. A missing service should make both handlers no-ops without throwing.